The mail core code still lives under the old GalreRex root namespace, and the product now ships as OfficeSuite. The POP3 server-to-client folder sync command should sit under OfficeSuite.Mail.Core.Pop3.Commands and refer to its dependencies through their OfficeSuite namespaces, in step with the rest of the suite.

Pop3SyncFolderServerToClientCommand is declared in GalreRex.Mail.Core.Pop3.Commands. It pulls in Framework, Mail.Common.Enums, Mail.Core.Interfaces, the Mail.Storage Data, Entities and Utils namespaces, plus Storage.Data and Storage.Interfaces, all under the GalreRex root. The IMAP commands, the central mail core file and the services are moving to the OfficeSuite root at the same time. Once they do, these using directives will point at namespaces that no longer exist, and the Pop3Command base class will sit under a different root. So this file has to move with the others, or it will not build.

I am only swapping the root segment. The rest of each namespace path stays the same, and the System, MailKit and MimeKit imports stay as they are. Keeping a GalreRex alias or a type forwarder would just leave the old name around for no benefit. Some other files write GalreRex types out in full, for example Mail.Storage.Entities.MailMessageSummaryAddress, so I still need to search for leftover GalreRex references. Project-level settings such as the root namespace and assembly names probably need a look as well. The real check here is a clean build with no GalreRex references left, since sync behaviour should not change at all.